The ICC command wrappers in this file are hard to read and maintain. Every response check compares the first byte against a bare 0x06 literal. Some variable names describe something other than what they hold: the product name is stored in a "file name" variable, and a response flag is called an "error" flag. A misspelled buffer name is also in use. A few functions declare a return code and then overwrite it straight away. I want the file cleaned up so its intent is clear and it matches the naming used in the sibling Augusta modules. Behaviour must stay exactly the same.

Every wrapper in this file follows the same pattern. It builds a command with Common.getByteArray, returns RETURN_CODE_DLL_INVALID_INPUT if the command is shorter than 2 bytes, and calls IDTechComm.sendCommand. It returns early on any non-success code. It then inspects data[0]. That last step is written as `data[0] != 0x06`, sometimes together with `data.Length < 2`. The 0x06 is the ACK byte, but nothing at the call site says so, and the same literal appears in over a dozen places. The neighbouring modules are moving to named ACK/NAK values; the device module already compares against IDTechSDK.Common.NAK. So I will compare against Common.ACK everywhere in this file. I need to confirm that Common.ACK exists and equals 0x06. Otherwise the replacement quietly changes which responses count as success.

The naming problems are local. In DLL_Version, strfileName holds FileVersionInfo.ProductName, not a file name, so I will rename it strProductName. The other modules are settling on productName or versionInfo for the same thing. In the status-reading function the copied buffer is called seceond, which is misspelled and says nothing. It holds the response minus its leading ACK byte, so payload fits. In the two functions that pass a flag to sendCommand, the variable isCommandError is set to true and used as that call's third argument. Elsewhere in this file the same argument is a literal true. The keyboard-config module names the equivalent flag checkResponse, so I will use that name here too. That keeps readers from thinking the flag reports an error.

Three functions declare `RETURN_CODE rc = RETURN_CODE.RETURN_CODE_DO_SUCCESS;` and assign the sendCommand result on the very next line. The initial value is never read, so I will fold these into a single declaration, as the other wrappers already do. I am not touching the two functions where sendCommand is indented under a condition (`rc = IDTechComm.sendCommand(...)` after some branch). There the prior value of rc may matter, and collapsing it would be a behaviour change.

I considered pulling the repeated ACK check and its error handling into a shared helper, since every function repeats it. That is a larger refactor. Each block varies slightly: some check the length and some don't, and the bodies inside the 3- or 6-byte branch differ. Merging them risks subtle differences in which RETURN_CODE comes back. Mechanical renames and constant substitution keep each function's control flow identical and easy to review.

The edge cases stay as they are. Conditions like `data[0] != Common.ACK || data.Length < 2` still read data[0] before checking the length. The length-3 and length-6 branches and the final RETURN_CODE_DO_FAIL are unchanged. In the status function the copy loop and `status = payload[0]` behave exactly as before. The ACK check has already guaranteed at least two bytes there, so payload is non-empty. The other modules in the same effort get parallel renames and the same kind of literal-to-constant swaps, so the naming stays consistent across the SDK wrappers.

For tests, the main thing to pin down is equivalence. With a mocked sendCommand, a response starting with 0x06 must still be accepted and any other first byte rejected, and the same RETURN_CODE must come back for 3-byte, 6-byte and other-length error responses. A test should also assert that Common.ACK is 0x06. The status function should still return the byte at index 1 of the response. DLL_Version's output string must be unchanged.